Merging a block of cells is coded by hand at each call site. The workbook reader's merged-range handling and the registration app's table export each repeat the same nested loop that joins every cell to the top-left owner. This duplication invites drift between the copies. A single operation on the cell table should merge a rectangular area, and callers should use it.

Today the workbook reader handles each merged-range record by reading firstRow, lastRow, firstColumn and lastColumn. It fetches the owner cell through sheet.akis().ped(firstRow, firstColumn), then loops inclusively over the rectangle and calls JoinShared(owner, rowCount, columnCount) on every cell. The registration app's table export does the same thing with a start position plus RowSpan and ColumnSpan. I am moving this logic into CellTable as Merge(row, column, rowCount, columnCount). A start-plus-size signature fits the export directly. The reader converts its inclusive bounds with lastRow - firstRow + 1 and lastColumn - firstColumn + 1, which it already computes for JoinShared. The loops in Merge become exclusive on row + rowCount.

The main risk is an off-by-one at that inclusive-to-exclusive switch. A test should merge a multi-row, multi-column range from a record and check two things: every cell in it shares the top-left owner with the right spans, and the cells just past lastRow and lastColumn are untouched. A 1×1 range should still join the owner to itself. Other places that build merges by hand probably exist and still need a look.